When a user chooses to report a crash by email, the mailto link that opens the default mail client is built from raw text. Characters in the subject, and in the body apart from line breaks, can break the link or be garbled, so the report reaches the mail client incomplete. The subject and body should arrive intact, including exception details and line breaks.

Right now the mailto URI concatenates Localization.CrashReportEmail, the subject from GetMailSubject and the body from GetMailBody with no encoding. The body only turns "\n" into "%0D%0A". Anything else in the text passes through unescaped: an ampersand or "?" in an exception message or localized string, "#", "%", spaces, non-ASCII characters, and stray "\r" from stack traces. Any of these can cut the body short or corrupt it. The hand-written replace only covers newlines, so I want real encoding with Uri.EscapeDataString on both the subject and the body.

For the body, I first make line endings consistent by collapsing "\r\n" to "\n" and then expanding every "\n" to "\r\n". After that I escape the whole string, so CR LF comes out as %0D%0A without doubled carriage returns. EscapeDataString is applied once inside GetMailBody, so GetMailUri must not escape the body again, only the subject. The comments about manual newline encoding need updating to match. A test should check that a body containing "&", "?", "%" and mixed line endings round-trips through unescaping to the same text with CR LF breaks, and that the URI has exactly one query separator.